When a pinned dock app keeps running only in the system tray and has no visible window, clicking its dock icon today just launches it again. For many tray apps a second launch does not bring their window back, so the click seems to do nothing. The click should instead wake the running app from its own tray icon. When that cannot be done, the dock should tell the user, for example by naming the app's hotkey, and open the top bar's tray panel on the dock's monitor so the user can reach the icon themselves.

Right now, when a dock item has no live windows (after filtering its group's windows through `DockNativeMethods.IsWindow`), the click handler checks for a `LaunchTarget` and calls `LaunchAsync`. That goes through `LaunchCooldown` and `ShellLauncher.StartAsync`, and shows "无法启动" only if starting fails. Nothing asks whether the app is already running with no window. Allowlisted tray apps sit in exactly that state. Starting the executable again usually reaches the existing single instance, which then stays hidden. So the cause is that "no windows" is treated as "not running".

I plan to split the no-window branch in two. First I resolve the running executable the pin stands for. The runtime already has `GetBackgroundPins` over `_state.DockApps`, and its match gives a `ProcessExecutable` or `IdentityExecutablePath`. That matters for stub pins, whose own `ExecutablePath` may not name the real process, so I use the pin's normalized path only as a fallback. If the result is non-empty and is in `_runtime.RunningTrayExecutables`, I reveal the app from the tray. Otherwise I keep the existing launch path unchanged. I could skip the background match and compare the pin path directly, but stub pins would then silently relaunch.

The reveal belongs in `WindowCommandService.RevealTrayAppAsync`. It gathers the process ids whose image path matches, asks `TrayReader.RevealAppAsync` to click their icon, and waits for a window. It returns a `WindowCommandResult` that carries a message and an `OpenTrayRecommended` flag. The dock side stays small. It takes the same `LaunchCooldown` key so double clicks don't stack, and passes a timeout, which I set to three seconds as a named constant. If the dock is `_closed` or the reveal succeeded, it stops there. On failure it clears the cooldown so a retry works. It opens the tray panel before showing the hint, because the panel takes the foreground and the hint closes when the foreground changes. In the reverse order the hint would disappear at once.

The dock cannot reach the top bar, so I expose an init-only `OpenTrayForApplication` delegate that takes the monitor handle. App wires it to `_topBar?.TryOpenTrayForApplication`, which returns false when there is no bar. The delegate is nullable, and a dock without it still shows the hint. While wiring App, two other needs belong with it. The tray panel should highlight icons of processes that asked the dock for attention, so the dock exposes `AttentionProcessIds` from `_attention`, dropping zero ids. App passes that through `TopBarHost` and `TopBarWindow` to `TrayPanelWindow`. The settings Dock page also needs the running dock to pick up changes to screen, edge, visibility mode and look. So I add `ApplySettings` (look, screen, refresh, skipped once closed), and App follows it by re-evaluating full-screen for the possibly new monitor.

Edge cases: the app may exit between the check and the reveal. Then the process id set is empty and the result recommends the tray, which is acceptable. UI Automation can throw several exception types, and the service swallows those into a failure. The executable comparison must be case-insensitive and on normalized paths.

Tests should pin down the following. A pinned tray-only running app is revealed, not launched. A non-running pin still launches. A stub pin resolves through its background match. On failure the cooldown is released, the panel opens before the hint, and nothing happens after the dock is closed. `AttentionProcessIds` excludes zero.